Several directory lookups misbehave. Running the same searcher a second time, for example with a new filter, does not give just the new matches. A sorted paged search that is picked up again from its search token, in the same or another searcher, does not keep the page order of the first request. Opening a contact as a principal throws instead of returning a contact object. A principal opened by name does not report its distinguished name after a refresh. Each of these should work, so that reused searchers, resumed paging and principal lookups give complete, correctly ordered, usable results.

Today SearchOperationInternal starts its page loop without emptying _Result, so I expect a reused Searcher to mix earlier entries into SearchResult. On a continued search, SearchToken.CreateRequest rebuilds only the base, filter, scope and attributes, and the searcher adds controls from its own current settings. A searcher built from just a connection and a token has no SortKeys, so its follow-up pages carry no sort control even when the first page had one. Paging requests probably have to keep the controls of the first request for the cookie to stay valid, and order across pages depends on that as well.

The fix is to clear the result at the start of every search and to let the token carry the first request's controls, leaving out the page control, which the searcher adds for each page. The searcher then skips sort, naming-context scope and show-deleted while the token is valid, so no control goes in twice. I prefer this to copying SortKeys into each new searcher, because besides the connection the token is the only thing the other searcher receives and it already holds the first request. Separately, Open gets a branch for the "contact" object class before its final throw. The refresh that reads the first entry records that entry's distinguished name, so a principal opened by NT4 name knows its DN.

In the tests, the sorted paging test reruns the paged searcher with the filter (sAMAccountName=alice) and expects exactly ["alice"]. That pins the clearing. The continuation test now adds a sort key on sAMAccountName to the first searcher and calls FindPage twice on it, expecting four distinct names. It then follows the token with new searchers and compares the collected names, in order, with FindAll's result sorted using StringComparer.OrdinalIgnoreCase. A plain set comparison would miss a lost sort across the token, so the order has to be asserted.

The Open test also checks that "Erin Extern" opens as an ActiveDirectoryContact. The name-based principal test asserts that DistinguishedName equals Dn("Alice Able") after Refresh. The LDAP formatter's Greater and Smaller fix is covered in its own test.